The BMS settings page is hard to read and risky to edit. The constructor casts each group box to UIUserControl before setting its border colour to transparent, and this clutters code that should be simple. The info write handler keeps the seven trimmed text fields in variables named text through text7. Because of that, nobody can easily check that company name, manufacture date, module name, version, battery type and both serial numbers reach the device command in the right order. The code should be cleaned up so the intent is obvious, with no change in behaviour.

The BmsSettingsPage constructor sets RectColor to Color.Transparent on nine group boxes: info, level calibration, calibration, discharge, clear, cycle count, capacity, RTC and record time. Each assignment goes through a cast to UIUserControl. WriteInfoButton_Click returns early when SerialSession.Protocol is null. Otherwise it trims the text of seven text boxes into locals named text to text7, encodes each with System.Text.Encoding.Default and passes them to WriteBmsInfosCmd along with SerialSession.Address. A comment there says the order must match the command's parameters, yet the names give a reader nothing to check that order against. That is the real maintenance hazard here. Swapping text4 and text5, for example, would look no more wrong than the correct code.

For the casts, I want to assign RectColor directly on each field. This only compiles if the declared type of each group box field exposes RectColor itself. I expect it does, because the cast is an upcast to UIUserControl and the group boxes probably derive from it. I still need to check the designer declarations before I rely on that. I could also keep the casts and only tidy the formatting, but a cast that adds nothing hides the simple intent.

For the handler, I am only renaming. The locals become companyName, manufactureDate, moduleName, version, batteryType, serialNumber and serialNumber2, so each one matches the text box it is read from. I thought about adding a small helper to fold the seven Encoding.Default.GetBytes calls into one. I am leaving that for now so this stays a pure rename, and the call keeps exactly the arguments and order it has today. The existing comment about argument order becomes something a reader can check against the names. The response handling after the call stays as it is: it checks _rtn against 0 and shows a translated message.

There are some edge cases to keep in mind. The rename must not shadow a field or parameter with the same name in this class. Names like version or serialNumber are plausible clashes, so I should check the class members. Empty text boxes still become empty strings and then empty byte arrays, exactly as before. The null-protocol guard is unaffected. Nothing outside this file needs to change, since both edits are local to the constructor and one handler.

A test should pin down that clicking the write-info button passes the byte arrays to WriteBmsInfosCmd in the order company, date, module, version, type, serial number, second serial number. It should also check that surrounding whitespace is trimmed before encoding. A test that fills each box with a distinct value against a fake protocol would catch any future reordering. A simple construction check can confirm that each of the nine group boxes ends up with a transparent RectColor.